Three test suites that run the host as a second process (the join tests, the joiner helper and the sample tests) each carry their own copy of the code that spawns that process and of the real-time wait loop, and the copies have drifted apart. Some runs miss the registry environment variable or redirected stdin. Two of the wait loops call Host.Step on every pass with a sleep between, so the local game's clock can get out of step with wall time. The peer launch and the paced wait should behave the same in every suite.

Today JoinTests.StartServer, SampleTests.Peer and the launch inline in Joiner each build a ProcessStartInfo for "dotnet" with the Program assembly path. Only some of them redirect standard input or set MASTER_SERVER_REGISTRY, and SampleTests.Peer also adds "--seconds 60 --data Folder" before the caller's arguments. The wait loops differ too. Joiner.RunUntil steps only while Time.time minus its start is behind the stopwatch and sleeps 5 ms otherwise. The JoinTests and SampleTests versions step and then sleep every time through. Joiner's version is the one that actually matches real time, so I'm moving it into TestGame as RunPaced.

TestGame.Peer takes every argument from the caller and adds only the assembly path. It always redirects stdin and stdout, sets UseShellExecute false, and points the registry variable at Folder/registry.txt. It writes output lines into the log under a lock, as each copy does now. The callers then pass their own "--seconds" and "--data" values, and the local helpers go away. That also drops now-unused usings such as System.Threading in JoinTests. What needs pinning down is that the existing join, castle and auth-server tests still pass with paced frames. The pacing could change how many frames run before a condition holds.